Several TalleVex screen tests each answer the folder-picker dialog with their own copy of a reflection trick. That duplication is fragile. This test should use the shared folder-answering helper like the others. It should also stop forcing OK onto a dialog the helper has already answered.

Right now the timer handler walks every modal open form. For each one it reads the private "owner" field by reflection. When that field holds a FolderBrowserDialog, it sets SelectedPath to carpeta. Then it sets DialogResult to OK on every modal form, folder picker or not. Other tests in TalleVex carry the same reflection block, so I am moving that logic into TareasPantallasTests.Carpeta. Carpeta takes the form and the path, and it reports whether it handled a folder dialog. The CIEC test already uses its return value the same way, setting OK itself only when it returns false.

Here I call Carpeta(dialogo, carpeta). I set DialogResult = OK only when it returns false, so any other modal, such as a message box, still gets closed. The System.Reflection using goes away, because nothing here needs it any more. The CIEC test keeps its own reflection for msgbox_text, so it keeps that import. A test should pin down two things: the chosen folder reaches the picker, and non-folder modals still get dismissed.